The search view model no longer fits the search panel view or the suggestion history it works with. The panel it expects, the way it attaches itself to that panel, and the history calls it makes are not what those pieces now offer, so the search window cannot use it. It needs to work with the current panel view and history store again, so that the panel binds to it and suggestions and typed terms keep working.

Right now SearchViewModel holds a SearchPanel, attaches itself through SetViewModel, and talks to its SuggestCache through GetSuggestions, AddSuggestion and AddSearchTerm. The view it should drive is SearchPanelView in the kr namespace, and that view exposes a Model property. The tool window binds the panel's Enabled state to Model's SearchAllowed, and the view's lookup handler calls Model.RememberSearchTerm with typed text. The filter and database view models next to this one already use their views this way: view.Node, presenter.DatabasesHandler. So the constructor should take a SearchPanelView and set Model, not call a method the view no longer has. I also need the kr using.

For the history, I map onto what the cache offers. The suggestion list comes from Source. The term-storing method, probably the one the view reaches as RememberSearchTerm, keeps its empty-string guard and calls Add. For the chosen-suggestion path the call becomes Remove, still followed by Save. I need to check that this keeps the promise in the comment, that the chosen term is in saved history before searchExecuted fires. The blocked-while-searching branch stays as it is. A test should check four things: the panel's Model is this view model after construction; GetSuggestion returns the cache's Source; an empty term adds nothing; choosing a suggestion sets SearchString and saves the history before the search handler runs.